Users are never warned that their password is about to expire, even when it expires within the company's configured notification period. Separately, fetching user entities with permission checks enabled fails when the user has no business role for the requested type. Both should behave sensibly.

In the logon path, `AlmostExpired` compares the time left until `user.PasswordExpiry` against `new TimeSpan(companyOptions.PasswordExpiryNotification)`. That single-argument constructor takes ticks, so the threshold is a tiny fraction of a second and the flag is practically never true. The setting is probably a day count, since `DaysUntilExpiry` is reported in days next to it, so the threshold should be built with `TimeSpan.FromDays`. Tests should pin that a user whose password expires within the configured number of days gets `AlmostExpired` set, and one expiring later does not. An already expired password (negative span) also counts as almost expired, as before.

In the permission helper, `GetUserEntities` can hand back a null `userBusRole`, and the code then calls `CreateCopy` on it and throws. I return early when the role is null, just as it does when `checkPermissions` is false. Whether callers treat a missing role correctly still needs a look. A test should cover a user without that role type.